The project is partway through renaming its root namespace from Calleria to Pseudorandom. The abstract endpoint base in Common.EndpointManagement still declares itself under Calleria and imports the Capture, snapshot and workflow namespaces by their old names. Code that has already moved to Pseudorandom.Common.EndpointManagement therefore cannot resolve it, so the solution does not build. This file should move to the new namespace. The tuple element names on its abstract contract should also match what the endpoint implementations and callers use.

Right now this file declares Calleria.Common.EndpointManagement and pulls in Calleria.Capture.Win, Calleria.Common.SnapshotManagement and Calleria.Common.WorkflowManagement. Other code already refers to Pseudorandom.Common.EndpointManagement and related namespaces, and the Comfy endpoints and CaptureManager are moving to Pseudorandom as well. Until this base file moves too, CompatibilityData and the abstract endpoint type exist only under the old name. Pointing the namespace and the three imports at Pseudorandom fixes that. A type-forwarding shim or a global alias would keep the Calleria name alive, but the aim is to drop it, so I rename outright.

While I'm in the abstract signatures, I'm also renaming the tuple elements. ProvidesRequiredAffordances becomes (present, message), PrepareEndpointPayload returns (response, content), and AwaitEndpointTaskCompletion names its second element endpointTaskId. C# requires an override to use the same tuple element names as the base, so every derived endpoint has to agree. Probably some implementations already use these names, but I still need to check each override. Any caller that reads .doesProvide, .errorMessage, .endpointPayload or .endpointRetrieveId must switch to the new names. The doc comment on AwaitEndpointTaskCompletion still says the returned id is a retrieve id that may differ from the task id, and RetrieveEndpointTaskResult still takes endpointRetrieveId. Callers must keep passing that returned value on, not the original task id.

What I need to confirm is that the whole solution compiles with no remaining Calleria references. I also want a check that each concrete endpoint overrides these abstracts with matching tuple names. A test should confirm that the second element from AwaitEndpointTaskCompletion is what gets passed to RetrieveEndpointTaskResult.